The tracking job test is out of step with the app's reference pack. The pack now carries the vendor catalogue's weapons and gear with their rarities. The test, though, builds its own one-item catalogue around "Harbor Carbine" marked as Named, which that pack lists as high-end. It also checks only the recap. We want the end-to-end test to read rarities from the pack the app ships. It should pick up more than one item of different rarities. It should also confirm that the live event feed colours each pickup by its pack rarity.

Today the test runs two frames through RegionReader, EventDetector, ChatOwnerFilter and SessionRecorder. The OCR reads a single "Picked up Harbor Carbine" line. The recap then uses a hand-written ItemCatalog that claims Harbor Carbine is Named. In the rebuilt reference pack, harbor-carbine is high_end, so the test's catalogue disagrees with what the app ships. A Named count of one comes only from that made-up table. The test also never touches the feed the user sees. Nothing checks that a picked-up item gets the tone its rarity deserves in the event list.

I want one source of truth, so the catalogue should come from ItemCatalog.Load over the embedded pack. BuildTests already owns a Pack() helper that opens the manifest resource, so I'll make it internal and reuse it rather than copy the resource name. BuildTests used to check Gloamfire's rarity against the pack. That item is gone, and the assertion goes with it, since this test will now check pack rarities in a fuller setting.

For the pickups I'll have the OCR return two lines, "Picked up Old Faithful" and "Picked up Seven Suns". In the pack these are named and exotic, so the recap should count 2 items with 1 Named. That also tells me Named counts Named only and not Exotic, since this test will assert that count. BestDrop should be Seven Suns as Exotic, so the exotic wins over the named. The text stays on screen for both frames, as before, so ConfirmFrames still confirms each pickup once. The comment becomes plural.

For the feed I'll map every published event through EventItemViewModel.From with the same catalogue, collecting them across frames. That needs a using for DormeVel.ViewModels. I'll assert that the item-kind entries are exactly Old Faithful as EventTone.Named and Seven Suns as EventTone.Exotic, in that order and only once each. That pins the rarity-to-tone mapping. It also pins that a pickup held across frames doesn't show up twice in the feed. Filtering on GameEventKind.Item keeps any XP events out of the comparison. The XP gain assertion of 250 stays as is.